When Taobao refuses a property picture upload and gives a sub-message, such as 图片不存在 when the picture's file is missing, the product upload treats it as success and carries on silently. The seller never learns why the picture didn't appear. The wanted outcome is that such a refusal fails the upload with the platform's own sub-message as the error text, so the real reason is visible.

Right now UpdateSellProImagesRequest copies SubErrMsg into errorMsg whenever the response carries one, then returns at once. So only errors without a sub-message reach the retry checks (the 500K/1M size message and isv.picture-service-error) and the failure branch that throws. Any refusal that comes with a sub-message is dropped, even though it is usually the most precise explanation. I could add a separate throw inside the SubErrMsg block. Simply dropping the return is cleaner, though: the sub-message then becomes the text that the retry and failure branches test and throw, so retryable errors described in SubErrMsg probably get retried too. The attemptCount behaviour stays as it is, and the summary comment above the method has to be rewritten to match.

The test builds a shop with one item and sends an ItemPropimgUploadRequest for a property picture with no file attached. It invokes the private method through reflection with attemptCount 0 and unwraps the TargetInvocationException. It then asserts that the inner exception's message is exactly 图片不存在. That pins down both that the call now throws and that the message comes from the sub-message, not from ErrMsg.